The property setters in this grouping descriptor are each crammed onto one line: the change check, the field assignment and the OnPropertyChanged call sit together inside braces. That makes them hard to read and awkward to step through, because a breakpoint cannot target only the assignment or only the notification. The column descriptor is being reformatted the same way, and the two should match. I want every setter here laid out one statement per line. Behaviour must not change: the same guards, the same assignments and the same change notifications with the same property names.

Today each setter in this class is a single line. AllowColumnResize and FormEditMode compare the incoming value with the backing field. Only if the value differs do they assign it and call OnPropertyChanged with a new DescriptorPropertyChangedEventArgs that carries the property name. The template properties (FormModeTemplate, ExpandBtnTemplate, RowBtnTemplate, HeaderTemplate, ItemTemplate, EditItemTemplate) have no guard. They always assign and always raise the notification. The logic is correct, but on one line it is dense. Putting a breakpoint on the notification alone, or reading the guard quickly, is harder than it needs to be.

The need is about layout, not about a defect. In GridColumnDescriptor I am expanding the same kind of one-line setters, which call the string overload of OnPropertyChanged, into block form. If this class kept the compact style, the two descriptors would read differently for no reason. So I will give each setter its own braces. The if goes on its own line with a braced body, then the assignment, then the OnPropertyChanged call. For the template setters that means two lines: the assignment, then the notification.

It is tempting to tidy further. The template setters could gain the same inequality guard the bool and enum setters have, or everything could go through a shared helper that compares, assigns and notifies. I am not doing either here. A guard on the template setters changes behaviour. At the moment, assigning the same ITemplate instance again still raises a notification, and something that listens for it may rely on that. A helper would also touch the call shape of every property. I want this change to be easy to verify as behaviour-neutral, so the guards stay exactly where they are and the argument construction stays the same. That means a new DescriptorPropertyChangedEventArgs with the literal property name.

There are no edge cases that change. The guarded setters still skip both the assignment and the notification when the value is equal. The unguarded template setters still notify on every assignment, null included. The string passed to each event args object must match its property name exactly. A slip while retyping, such as a misspelled "ExpandBtnTemplate", would quietly break any listener that switches on the name. I will check each name against its property.

Elsewhere, GridColumnDescriptor gets the same expansion. Its own public PropertyChanged event goes away, and its summary now says only that changes are reported to the table descriptor through the collection. Separately, a comment about form edit mode wrongly says the mode is "other than None". The code compares CurrentFormEditMode() against TableEditMode.Normal, so that comment should say Normal, meaning a default or template form. Callers of this class need no changes, since nothing about its public surface or behaviour moves.

A test should fix the current behaviour so the reformatting can be shown not to change it. Setting AllowColumnResize or FormEditMode to its current value must raise no notification. Setting it to a different value must raise exactly one, named correctly. Setting any of the six template properties must raise one notification with the matching name, including when the same template instance is assigned twice. The getters should return what was set.